In InsertEntity the two StringBuilders are named sb1 and sb2, so a reader has to work out which one holds the column list and which holds the parameter placeholders. CopyStream has the same problem with its loop flag and read count. I want these locals renamed to say what they hold. The generated SQL and the stream copying should behave exactly as they do now.

InsertEntity fills one builder with " {0}," for each field's DestinationField and the other with " @{0},", trims the trailing comma from each, and formats both into "insert into {0}({1}) values({2});". The names sb1 and sb2 don't say which one is the column list and which is the placeholder list. The format call is where that matters, because swapping them would give wrong SQL. I'm renaming them to columns and placeholders at the declarations, the appends and the string.Format call. I'm leaving the comment above the loop alone, since it still describes the output correctly. I'm not restructuring the code, for example by collecting names and joining them, because the goal is readability with identical behavior.

CopyStream gets the same treatment: flag becomes reading and rep becomes count. Its loop logic, including the Flush when Read returns zero, stays as it is. Nothing outside these methods should refer to their locals, but a project-wide build will confirm it. A test should check that InsertEntity still produces the same column and placeholder text for a couple of fields, and that CopyStream copies all bytes across several buffer-sized reads.